When two network tasks aimed at different hosts run at the same time through one HTTP transporter, a request can go out with a Host header that does not belong to its own task. This happens when a second task starts and sets up its host while the first task's request is still being built. Backends that route or check by host then see the wrong name. Every request should carry its own task's host in the Host header, whatever address it is actually sent to and whatever other requests are starting alongside it.

BuildRequest takes the task and an ip and builds the URL from the scheme, that address, the port and the cgi path. It adds the query or the body with the task's content type, then copies the task's headers. Nothing in it ties the Host header to netTask.GetHost(). The request goes to the ip, so the host name has to come from somewhere else. I suspect it is applied through state shared by the transporter, which the next task to start overwrites. That would explain a request picking up another task's host when the two overlap. Exactly where the host is set today still needs a look, and any shared setting of it should go.

The fix is to set request.Headers.Host from netTask.GetHost() inside BuildRequest, on that one request message. That keeps the value local to the request and leaves no window for another task to change it. I set it before the loop over GetHeaders(). A task that also adds its own Host header could then hit the TryAddWithoutValidation fallback. I need to check that this path still behaves sensibly. The doc comment should say that the Host header is the task's own host regardless of the address used.

The test needs a real overlap, not just two requests in a row. I start a TcpListener on loopback and read each request's path and Host header by hand. I use two probes with different hosts on the same port, each with a cgi path named after its host. GetCgiPath is called while a request is being built. In the first probe, that hook starts the second task and blocks until the second has begun building. The assertions pin that each path arrived with its own host. I compare only the part before any ':' in the header, so a port in the header does not matter.